The simulated plate reader still refers to the absorbance read mode by the old misspelled name, "Absorbtion", while the shared reader interface and the code that consumes it now use "Absorbance". The simulator therefore no longer matches the interface, and it probably no longer builds. It needs to use the corrected name everywhere it deals with absorbance. Its behaviour should stay exactly the same: the same command responses, path-check handling, cuvette values and well-scan value ranges. That way the renaming can finish and the simulator stays usable for testing.

The simulator uses the absorbance mode in six places. It is the default value of mReadMode. It gates the Endpoint path-check branch, which checks whether the second-last and last wavelengths are the two path-check wavelengths. The ABSPLA and ABSCUV commands set it, and ABSCUV also sets the cuvette settings type. It selects the cuvette branch that returns the 900/998 reference values. It also decides in GenerateWellScanValue whether values run from 0 to 2 instead of being scaled by 1000. Every one of these names the old spelling. Other code, such as the settings model that pairs ReadMode.Absorbance with Endpoint and Kinetic, already uses the corrected name. So the cause is only a leftover identifier, not a logic fault.

I could add "Absorbtion" back to the enum as an alias with the same value. I don't want that. Two names for one value make switch statements and ToString output ambiguous, and they keep the misspelling alive. Renaming every use in this file is a mechanical change that keeps behaviour the same. What I still need to check is whether any code stores or parses read modes by name, for example in saved settings, protocol files or logs. If it does, old "Absorbtion" strings would no longer map to a member, and they would need a mapping or migration. I also need to search the rest of the solution for any remaining references to the old name.

The tests should confirm that nothing has changed. A fresh simulator should start in the absorbance mode with a Kinetic read type. ABSPLA and ABSCUV should both switch to absorbance and still return the OK response, and ABSCUV should also set the cuvette settings type. An Endpoint absorbance read that ends with the two path-check wavelengths should still add the 900/998 blocks. Absorbance well-scan values should stay between 0 and 2, while other modes stay between 0 and 2000.